The Podpisuj ribbon in Word does not reflect whether the Podpisuj desktop application is installed or running, who is logged in, or which certificate is selected. It also never says when a newer add-in version is published. Users need the ribbon to stay current on both without manual checks.

The ribbon class already defines status colours (StatusYellow, StatusGreen), but it keeps no state about the Podpisuj application or about published add-in versions. I want it to remember the last observed PodpisujAppInfo and PublishedVersionInfo. Both types compare by value, so an unchanged poll result can skip a ribbon refresh. Polling runs on two System.Timers.Timer instances, which fire on thread-pool threads. That is why I capture a SynchronizationContext and marshal UI updates back to it. Two int flags act as reentrancy guards, set with Interlocked, so a slow tick doesn't overlap the next one. A static Instance lets other parts of the add-in, probably the settings dialog, ask the ribbon to refresh. A default install path under LocalApplicationData\Programs\Podpisuj locates the executable for the "installed" check and for launching the app.

The constructor and the Load/Close handlers still need wiring. They should set Instance, start the timers, and dispose them. Tests should cover three things: equal infos suppress a refresh, an overlapping tick is skipped, and an absent executable reports the app as not installed.